The pet skill that clears every enemy around the player no longer builds against the current level, animation and coroutine code. It still uses the older entity-type names, the older way of reading a level node's entity and its type, the old coroutine helper and the old way of starting an animation. It also imports namespaces it does not use. The skill needs to compile and behave as it did before: kill every non-boss monster, placement and damaging item in range, play its effect, then show the bomb piece's animation.

Today `KillingAllMonster` asks for monsters, placements and traps around the current role's position. It plays the skill effect and starts `PlayDeadAnimationOnKillAll` through `CoroutineManager`. `KillOneTypeMonster` reads `node.entity` and switches on `entity.GetEntityType()`. For monsters it skips any node whose instance id the `LevelManager.BossContainer` marks. For the rest it gets the `MonsterController` and adds hatred equal to its current HP. For traps it goes through `BoomController`. The bomb piece's animation starts with `animator.Play(DCharacterState.AniBomb)`. The level code now exposes the entity as `EntityCpt` and its type as `EtyType`, and the enum values the skill wants are `NormalMonster` and `DamgeItem`. That is why this file breaks.

I want this to be a straight migration onto the new names, not a redesign. `LevelEntityAuxData.IterateNodesInRange` already filters by `EtyType` and leaves out replacing nodes when passed false. It also returns a copy of the list, so killing entities inside the loop cannot disturb iteration. I keep the per-type calls and the switch rather than collapsing them into one range query, so the boss check stays on the monster path only. The switch must match on the same enum values passed in, or a whole type would fall through silently. `DamgeItem` is spelled oddly, but that is the enum's name and I use it as it is. For the coroutine I switch to `CoroutineProxy.GetInstance()`. For the animation I use `ForceToNode` with 0f. This probably jumps straight to the bomb node, which is what a just-spawned piece needs. `DCharacterState.AniBomb` is "Bomb", so the piece's animation set probably needs a node with that name, and that still needs a look. The `Assets.Scripts.Layout` and `Resource` imports can go.

For edge cases, a node with a null `EntityCpt` is still skipped. Bosses are still spared. The range test in `NodesInRange` is inclusive, compared via squared distance. `MonsterController.AddHatred` only calls `ForceKill` when HP reaches zero and the entity is still alive, so a monster already dying is not killed twice. Other callers of the old names elsewhere probably need the same renames.

A test should place a normal monster, a boss, a placement and a damaging item inside range, plus one monster just outside it. After the skill runs, the non-boss monster, the placement and the item should be dead. The boss and the outside monster should be untouched, and the bomb piece should be playing its "Bomb" node.